The bank auto-reconciliation screen's code-behind is hard to follow in the places that reset cash/bank entries. The loops that clear reconciliation state on each cash entry use a meaningless loop variable name, so readers cannot tell at a glance what is being reset. The class summary also points to a XAML file, but the view is actually built in a separate InitializeComponent code file, which sends people looking in the wrong place. I want these spots to read clearly and the documentation to be accurate, with no change in behavior.

There are two places in BankAutoReconciliation where a filtered collection named tempCashBank, of CashBankDetailsParamSC items, is looped over. Each item gets Metadata set to false, NENTRYNUMBER cleared to null, NCASHBANKRECO set to 0, CCASHUPD set to null and CCASHCHECK set to Protect.False. In both loops the variable is called item2, which suggests there was once an item1 and says nothing about what the object is. Each of these objects is a cash/bank entry whose reconciliation link is being undone, so I will call it cashEntry in both loops.

I am only renaming the variable. Both loops assign Metadata = false twice. That is redundant but harmless, and removing it or pulling the two identical loops into a shared helper would be a real refactor. That can wait for a change where someone is allowed to alter behavior. Both loops are local foreach variables inside their own blocks, so the new name cannot collide with anything outside them. I still need to check that no lambda or nested scope nearby already uses cashEntry.

The XML doc summary currently says "BankAutoReconciliation.xaml". The view is built in code in BankAutoReconciliation.InitializeComponent.cs, so the summary should point there. The file also has a using static for VisualStyleElement.TrackBar that looks unused, but I will leave imports alone to keep this change narrow.

No new test is needed because behavior does not change. The existing reconciliation flows should still pass. Any test covering the unreconcile path should confirm that the affected entries end with NENTRYNUMBER null, NCASHBANKRECO 0, CCASHUPD null and CCASHCHECK false.